In the printed life-insurance form, the "not self-employed" checkbox (form field BB_KNichtSelbst with its suffix) comes out ticked in this block, while every neighbouring occupation and gender checkbox starts unticked. Its variable name is also misspelled. It should behave like its siblings, so the printed document does not claim an occupation status that was never set.

In this block of varWertListe entries, each checkbox is a BT_DruckVarWert with Checkbox, FormularfeldBleiben and a FeldName built from a "BB_" prefix and fieldSuffix. KBeamter, KSelbstGRV, KSelbst, KMann and KFrau all start at 0. The "not self-employed" entry is the odd one out. Its variable name is "NKichtSelbst", with the letters transposed, and its value is 1, so that box is pre-ticked. The FeldName BB_KNichtSelbst is already spelled correctly, so the field itself is probably found. The problem is the wrong default, and the misspelled variable name probably never lines up with anything that looks it up by "KNichtSelbst".

I am changing the name to "KNichtSelbst" and the value to 0, to match the pattern of the entries around it. The FeldName and flags stay as they are. I am not adding logic to pick the occupation here, because this block only sets defaults. Still, I need to search for whatever later sets these variables by name, in case something depended on the misspelled key or on the box being ticked. A test should print this block and check that BB_KNichtSelbst_<suffix> is unticked by default, and that it becomes ticked when code sets "KNichtSelbst".